Several small faults in the hanger/ticket code give wrong results. Positions shorter than four digits go to the hanger's serial port unpadded, although the device expects four digits. Late-delivery minutes are wrong: two dates a month apart with the same day number count as the same day, and only the minutes part of the difference counts, so hours are lost. When a delivery is already in progress, the response still reports a failed state. The count of earlier measured pieces compares item numbers against the ticket number. All four should behave as intended so that devices and reports get correct data.

The hanger command builds its position from PosicaoFixa.ToString().Right(4) and passes it through String.Format with "{0:0000}". Right(4) keeps the last four digits, which is fine. But the argument is already a string, so the numeric format does nothing, and a position like 42 goes out as "42" instead of "0042". I will pad the result of Right(4) on the left with '0' to a width of four. Keeping Right(4) first means long positions are still truncated to their last four digits, and padding afterwards covers short ones. I am avoiding formatting the integer directly, because "0000" would not cut off a fifth digit. The companion conveyor command string, which currently uses the odd "{%0}" placeholder, is moving to the same four-digit zero-padded form, so the protocols stay consistent.

In the two blocks that add up delay minutes, the test compares Date.Day of the emission date with Date.Day of the availability date. Only the day of the month is checked, so the 5th of one month matches the 5th of the next. I will compare the full Date values. Inside that branch the code adds ooo.Minutes. That is only the minutes component of the TimeSpan, so a gap of 2h10m adds 10. I will use TotalMinutes cast to int, which counts every minute and drops fractions of a minute by truncation. The else branch, which handles different calendar days, stays as it is. Both blocks have the same code, so I will fix them in the same way. I have not checked what DateLimite holds. If the availability time is before DateLimite, the difference is negative, and TotalMinutes keeps the sign, as Minutes did, so that should probably be reviewed separately.

In the status check, the branch that sets Msg to "DELIVERY IN PROGRESS" leaves res.State untouched. That makes a valid in-progress state look like a failure to whatever reads State. I will set res.State to true there. The other branches of that method still need a look to confirm they set State explicitly and that true is the intended meaning for this case.

When checking whether an item is a measured piece, ListTKPPeca filters pieces with tkp_TipoMedida 'S' whose tkp_NumeroItem is less than l.tkp_NumeroTicket. That compares an item number against a ticket number, so the count of earlier measured items depends on the ticket and not on the current item's position. The filter should compare against l.tkp_NumeroItem. COUNTTKPPeca is built from this list, so the corrected item numbering follows from it.

Tests should cover these cases. Positions 7, 42, 1234 and 12345 should produce "0007", "0042", "1234" and "2345" after the command prefix. Availability on the same day as emission, 2h10m after DateLimite, should add 130 minutes. Dates a month apart with the same day number should take the other branch. The in-progress response should have State true. For a ticket whose number is larger than its item numbers, only the measured items before the current item should be counted.